The routine that copies a drawing to the temp folder and sends it to AutoCAD has leftover clutter. It rebinds the file info to the copy's path before the copy exists, and it keeps a one-use local for block parameters. It should be tidied without changing behaviour.

Right now, after building newpath from temppath, fint.Name and ".dwg", the code reassigns fint to a new FileInfo for newpath. That happens before File.Copy writes the file, so any cached state on that object describes a path that may not exist yet or that holds an old copy. Nothing after the reassignment in this block reads fint, so the reassignment only muddies which file fint refers to. I still need to check the rest of the method to confirm fint is not read further down. If it is, dropping the line would change its Name, because the copy's name gains ".dwg".

The tmpp local only passes GetBlockParametersFromDialog() straight into pz.SendToACAD. Inlining the call keeps the same order: SendToBack runs first, then the dialog values are read, then the send. A quick manual check should confirm that the copy still overwrites any earlier one and the block still inserts with the dialog's parameters.